ExportObjectIdGenerator keeps its random number source in a field called `rnd`. That terse name does not match the underscore-prefixed private field style used elsewhere in the export code, which makes it harder to read. Rename it to follow the convention, with no change in behaviour.

ExportObjectIdGenerator holds a private Random instance named `rnd`. The ID method uses it to draw values in the range 0 to 999999, and it keeps drawing until it gets one that is not in the given set, which defaults to an empty HashSet when null. The other export classes name private fields with an underscore prefix, as in `_exportDataCache` and `_storagePathProvider`. I am already tidying names across this area, so I want this field to follow the same convention. `_random` says what the field is, where `rnd` is an abbreviation.

This is a pure rename. Both uses inside the method need updating, the first draw and the draw inside the loop. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. The known edge case stays as it is: if every value is taken, the loop never ends. Existing tests should pass unchanged, and no new test is needed.